The recursive helper that collects Outlook folder names into newline-separated text is named GetFolders1. That name says nothing about what it returns and reads like a leftover numbered copy. Give it a name that says it returns the folder tree as text, so callers can tell it apart from other folder helpers.

GetFolders1 takes a MAPIFolder and walks it depth-first. When a folder has no subfolders it adds an entry for that leaf. Otherwise it loops over folder.Folders, calls itself on each child and concatenates the results. Per its summary, leaves A and B yield "A" + NewLine + "B" + NewLine, and a tree with no leaves yields an empty string. The problem is only the name: the trailing "1" hides both the purpose and the string return type. I'm renaming it GetFoldersAsText and leaving the body and the summary comment alone, so behaviour stays exactly as it is.

The recursive call inside the method has to use the new name, or it won't compile. The method is public static, so every caller elsewhere in the project needs updating too. I'll search for every GetFolders1 reference and fix each one. A test of the text output is enough check here: two leaves should still produce each name followed by NewLine, and a tree with no leaves should still produce an empty string.